A delay variable is held in seconds, but installers want feet or metres. Today, a control whose ValueUnit is "ft" or "m" still shows seconds. Text typed into it is read as seconds, or handed straight to the variable. Text the variable refuses throws out of the inline editor. Such controls should show and accept the distance sound travels. Refused text should leave the value alone and show it again.

In this control, TypeByUser hands the typed text to WriteString whenever the primary variable has UnitStrings. Otherwise it strips _ValueUnit and parses the rest with SVStrToVal, taking the number as a plain unit value. A box labelled "ft" or "m" therefore writes the typed distance as seconds. When the editor closes, it calls TypeByUser with no guard, so an svException from text the variable refuses escapes, and the editor may never be removed and disposed. The base class is gaining a unit-aware SVStrToVal(s, unit) and a SoundSpeed(unit) that returns 0 for any unit other than "m" or "ft". FormatValue is gaining the matching display conversion. Here I call the unit-aware overload and skip the WriteString path whenever SoundSpeed(_ValueUnit) is non-zero. A variable with unit strings still needs conversion in a distance box. Keeping the conversion in the base means the text box's Commit and this control agree. I put a catch around the commit so that refused text leaves the value alone, and the editor is still removed either way.

The text box also needs ValueUnit to refresh its display when the unit is set after attaching, and it needs the same catch. Tests should cover a float delay of 0.01 s showing "11.25 ft" and "3.43 m". Typing "10 ft" in the spinner's editor should give about 10/1125.33 s. Refused text should keep the old value on screen.